The invoice business object is awkward to use from the invoice screens. An invoice line exposes its item only as an untyped anonymous object, so callers cannot read its ID, item type or unit of measure without reflection. Invoice lines cannot be made current directly from a selected grid row. Adding receipt lines only accepts a typed integer sequence, which grid selections do not provide. The invoice API should work with what the UI naturally holds, matching what order lines already offer.

Today the invoice line's Item property returns either null, when EntryID is 0, or an anonymous object carrying ID and ItemType. Any caller outside this assembly sees only object and cannot use it properly. The order side already has a line-item type, boOrder.borLineItem, so I will return that, built from EntryID, ItemType and the row's UOMID. That also passes on the unit of measure, which the anonymous object dropped. Lines with EntryID 0 still give null. Whether the row always has a UOMID column for GetInt to read still needs a look.

The order line collection is getting a Load(DataRowView) overload, and I will add the same one to the invoice line collection. It returns false for a null row and otherwise delegates to Load(int) with the row's ID. For LoadReceipt I will widen the parameter to a non-generic IEnumerable and convert each element with Convert.ToInt32. That lets callers pass selected-key collections of boxed ints, decimals or strings. The empty-list early return of 0 is kept. Existing callers that pass IEnumerable<int> still compile. A test should check that a null row gives false, that a row with a valid ID makes that line current, that Item carries the UOM ID, and that LoadReceipt accepts a mixed-type list and returns 0 when the list is empty.